When several spinning tops hit the boss at nearly the same moment, its death gets handled more than once. Victory effects and the rest of the defeat handling repeat for a single kill, and level progress and rewards probably go wrong too. A boss should die exactly once, however many tops hit it before it disappears.

On a collision, BossItem reads the TuoLuoItem's drag_level, adds 1000, and passes that row's Attack to MainPanel.Instace.OnUpdataBossBlood. It then checks whether the stored Data_boss_blood in PlayerPrefs is below zero. If so, it spawns the shengli effect and runs the victory path. The boss object is only destroyed after a short delay, 0.26 s going by the comment I plan to add. Until then its collider is still live, and every further top that touches it passes the same below-zero check and triggers victory again.

The simplest fix is to disable the boss's SphereCollider the moment the death branch is entered, before anything else runs. After that, no new contacts reach this handler. I prefer this to adding a "dead" flag, because stopping the contacts at the source also keeps other collision handling from reacting to a boss that is already dying. The test should send many tops into the boss at once, across several boss lives. It should check that each life logs "boss  die" at most once, and that level and box progress still advance normally.